The static mapping cache behind GetMapping is not thread-safe. When several threads ask for the mapping of the same entity type at the same moment, the lazy creation and the Dictionary add can race. This can throw duplicate-key errors or corrupt the cache. Concurrent callers should always get a valid, cached DbTableMapping without exceptions.

Right now GetMapping lazily creates the static _MappingCache Dictionary, checks ContainsKey, and otherwise calls CreateMapping and Add. None of this is synchronized. Two threads can both see null and each create a dictionary, so one loses its entries. Both can also miss the key and call Add, and the second throws. A plain Dictionary also gives no guarantees under concurrent writes while another thread reads. Entity mapping is probably first touched from many request threads at once, so this matters.

The simplest fix is a private static readonly lock object, with the whole body wrapped in a lock: lazy init, lookup, create, add and return. I could switch to ConcurrentDictionary.GetOrAdd, but that may run CreateMapping more than once per type. Leaving the field as a plain Dictionary behind one lock keeps the rest of the class unchanged. Since CreateMapping runs inside the lock, it must not call back into GetMapping for a different type, or it needs a look. C# locks are reentrant, so that would not deadlock, but it would re-enter while the cache is half-updated. A test should hit GetMapping for one type from many parallel tasks and assert there is no exception and that every caller gets the same instance.